When a year change or an offer tap arrives while another load is running, the view model's busy flag is cleared even though that load is still in progress. Further taps can then start overlapping work. A dropped tap should leave the busy state alone.

Right now `ExecuteOnYearCommand` and `ExecuteOnSelectedItemCommand` check `IsBusy` inside the `try`. The comment in the selection handler says the `finally` resets `IsBusy` even on those early returns. So a tap that is ignored because another command is running still sets `IsBusy` back to false while that command is in flight. The next tap then passes the guard and runs alongside it. The fix is to move the guard in front of the `try`, so an ignored call never reaches the `finally`. Adding a local flag to skip the reset would also work, but it is more noise for the same result.

In the selection handler, the `obj == null` and non-`OfferCultureEntityWrapper` checks move out along with the busy check. They return before `IsBusy` is set, so they lose nothing. `item` is still declared first and assigned inside the condition. The same pattern recurs in many view models, and I'm applying it across them. A test should set `IsBusy` to true, invoke each command, and assert that `IsBusy` stays true and nothing navigates or reloads.